In the multi-file input panel, the OK and Cancel click handlers each hold the topmost property grid in a local variable whose name carries a typo ("Graid" in place of "Grid"). The misspelling makes the handlers harder to read and search, and it tends to get copied into new code. Correct the spelling in both handlers. Nothing about how the panel behaves should change: the tab is still removed, the footer is shown again, and the panel still closes.

Both OK_OnClick and Cancel_OnClick fetch the topmost PropertyGrid through PropertyGrid.FindTopmostPropertyGridInVisualTree and store it in a local named topMostPropertyGraid. OK passes e.Source as DependencyObject, while Cancel passes this. Each handler then calls RemoveTab(0) and walks up three Parent levels to a RasterContainer to set FooterVisibility to Visible. Finally it calls CloseMultiFileInputPanel: OK passes ApplyOptions = true, and Cancel passes a default ApplyOptionsEventArgs.

The only fault is the spelling of that local name. I am renaming it to topMostPropertyGrid everywhere it appears in the two handlers, which is three places in each. The variable is local, so no other code can refer to it and nothing else needs to change. I am leaving the parent-chain cast alone, along with the fact that OK and Cancel locate the grid from different starting points. Changing either of those would alter behavior and belongs in its own change. The same goes for the duplicated logic, which could be pulled into one helper. That would be cleaner, but it is more than a spelling fix calls for.

There are no edge cases, because the compiled behavior is the same apart from the local's name. The only check needed is that the project still builds and that no use of the old name is left in either handler. A test adds nothing here. Existing tests of the OK and Cancel paths, if there are any, should still pass unchanged.